When a save or API call fails because the device is offline or the server answers 500 or 503, the app shows raw exception text. Users should see the app's own connection and server error wording, and the contact-info phone editor should show its error on a failed save offline.

Today, in the API client, a transport failure (HttpRequestException or TaskCanceledException) becomes an ApiException carrying ex.Message. Whatever screen catches it therefore shows low-level network text. A non-2xx answer uses the server's message or the reason phrase, even for 500 and 503. I'm mapping transport failures to the ERR_NOINTERNET label from DataDictionary, and 500/503 to the fixed Constants.ErrorCodes.errorFor500And503 text. Doing it once in the client is better than patching each view model. The bill PDF is an exception: its screen reads a 500 as "no bill to view", so that path rethrows with the text "500" to keep that behaviour.

In this contact-info test I pin down the phone editor's offline path. I open phoneLayout, go offline, type a new primary number, and tap btnSave. Then I assert that tvErrorMessage reads "Could not add or update phone number(s)". I go back online, cancel, and check that the server log still shows the earlier saved numbers, so the failed save changed nothing. The usage and sign-in tests get similar offline and 503 checks.